Saving a case builds its insert and update statements by hand. Each method loops over the case columns, numbering a placeholder for every value, and then works out the extra placeholders for the audit column and the case id with index arithmetic. The insert and update each do this their own way, and neither matches how client saves build their statements, so the placeholder numbering is easy to get out of step with the values. I want case saves to build their statements the same way client saves do. The SQL sent and the results of saving must stay the same.

Today SaveCase walks CaseColumns, adding a "@pN" mark and the ToDb value for each column, then tacks on one more mark for addedby by reading oValues.Count before AddedBy is appended. UpdateCase builds "col = @pN" pairs in its own loop, stores the count in nCount, and uses nCount for changedby and nCount + 1 for the case id. Both produce correct SQL, but the numbering depends on the order in which the count is read and the values are appended. The client code already does the same job differently: it uses a list of values and the tuple form "set (cols, changedby) = (params)". Its Params helper is moving to dataBase as a shared function, so I can use it here too.

I'll move the value-gathering loop into a shared CaseValues helper that returns the ToDb values in CaseColumns order. SaveCase then appends AddedBy and uses dataBase.Params(oValues.Count) for the whole values list, so the addedby placeholder can't drift. UpdateCase appends ChangedBy, uses Params over that count for the "(columns, changedby)" tuple, and uses oValues.Count as the number for the case id placeholder before appending CaseID last. In both methods the extra values sit in the same positions as before, so WriteCase gets the same value order. Datechanged = now() and the "returning caseid" clause stay as they are.

The main edge case is the off-by-one. The case id placeholder has to equal the list's count before CaseID is added, which is why the append comes after the SQL string is built. This matches the client update, which uses prm.Count - 1 after adding the old id. The tuple form of UPDATE SET needs PostgreSQL to accept a multi-column tuple. The client update already relies on that, so it should hold. prmMode is still unused in both methods, and I'm leaving it alone.

Tests should check that saving a new case returns a case id and stores addedby, and that updating an existing case writes every column and changedby to the right case. Updating a case id that doesn't exist should still report "NOEXISTS". A mismatch in placeholder count or order would show up as a wrong value in some column, so the tests should compare the stored row field by field.